Callers of the type, id and name accessors on this class currently have to pass both the new value and the noInit flag. That is clumsy and does not match how X++ parm-style accessors are normally used. Callers should be able to read with no arguments and set by passing only the value.

Each of type, id and name has a two-argument method taking a string value and a bool noInit. It touches the chain stack, calling removeChainStack with the member name. Next to each one is an "...Original" variant marked OptionalParameterGeneratedMethodAttribute and hidden from the editor, where noInit defaults to true through DefaultParameterValue. C# callers get no real optional parameters from that attribute, so every call site has to spell out both arguments. I want plain getter and setter overloads. The getter forwards default for the value with noInit set to true. The setter forwards the given value with noInit set to false, so the set is applied.

I could mark the parameters optional with C# default values instead. But overloads keep the existing two-argument signature untouched for current callers and for the generated Original methods. The getter is probably ambiguous only if something else declares a parameterless type, id or name, which still needs a check. Call sites in other files probably switch to the shorter forms. A test should check that the getter leaves the stored value unchanged and that the setter stores the value and returns it.